When the server writes a system message, such as a panel download result or an operator's action in a client form, nothing tells subscribers that a message was stored. The MessageInserted notification fires only for some paths, or for none of these, so clients and tests cannot see download or form messages as they happen. Every stored message should raise the notification and carry the full message, so listeners can show or react to it without re-reading the Messages table.

Today InsertMessageDownload and the long overload of InsertMessageForm build a MessageInfo inline, pass it to InsertMessage, and return only the int that InsertMessage returns. The object is gone once the call returns. The server's wrappers call these methods and drop the result, so they have nothing to put in a SystemEventArgs. The plain InsertMessage(info) wrapper does still hold the info it was given, but it raises nothing either.

My fix is for the message DAL methods to build the MessageInfo into a local, store it through InsertMessage, and return that same object. The server wrappers can then pass it directly to RaiseMessageInserted. The wrapper that takes an info raises with that info after inserting it. I considered keeping the int and having the wrappers build their own MessageInfo, but that would repeat the defaults (operator "Server", machine name, message type, empty-detail handling) in two places, and the copies could drift apart. I also considered reading the row back by ID, but that adds an extra query just to get an object we already hold. The short InsertMessageForm overload now returns MessageInfo as well, since it only forwards to the long one. Any other callers that used the int result need checking. The returned info is whatever InsertEntity leaves in it, so whether its ID is filled in depends on that code.

The raise happens inside the existing try blocks, after the insert. If the insert throws, no event fires and the error is logged as before. The download path still raises only when bSaveSuccessDownload is set or the download failed. A test should subscribe to MessageInserted, make each kind of insert, and check that one event arrives carrying the expected tAction.